When several firmware modules are flashed in one update, only the last module's result is reported. A failure in an earlier module is hidden if a later module succeeds, so callers believe the update worked. The overall result should report a failure whenever any module fails.

Right now the method logs every entry in extractStatus and assigns each one to FwUpdateStatus in turn, then returns FwUpdateStatus. Whatever the last module reported becomes the overall outcome. If an earlier module fails and the last succeeds, the caller gets Success. The comment above the loop documents exactly this behaviour, including that an empty module list yields Failure, which probably relies on FwUpdateStatus's earlier value.

I'll keep the logging loop as it is, so every result is still logged and FwUpdateStatus still ends up holding the last status. I'll change only the return value: the first status that isn't Success, or FwUpdateStatus if every status is Success. Using FwUpdateStatus as the default keeps the empty-list case unchanged. Reporting the first failure rather than the last one keeps the earliest root cause, which is likely the most useful. FirstOrDefault with a default argument needs System.Linq and a framework version that provides that overload, so I still need to check both. I'll also update the comment. Tests should cover a failure followed by a success, an all-success run, mixed failures where the first failure must be returned, and an empty list returning Failure.